The top toolbar class that forms such as DefaultForm use still wires each button's click with inline Sub lambdas. The project is being brought in line with a more conservative VB style: no statement lambdas, and explicit typed locals with prefixed names. The same work is under way in the list and main forms. The toolbar should follow that style too. Its behaviour must not change: the same buttons, in the same order, under the same public field names, and each click raises exactly the same Api…_Click event it raises today.

Today each public button field on the toolbar is built by a private helper that takes the caption and an Action. The helper creates a ToolStripButton and attaches a Sub lambda that invokes that Action. Each field passes its own inline Sub that does a RaiseEvent, for example ApiNuevo_Click or ApiCerrar_Click. The helper then adds the button to Items. The class also relies on field initializers running after MyBase.New, so the buttons land in Items in declaration order, from "Nuevo" through "Cerrar".

Apart from the unprefixed local b in the helper, the only construct that breaks the target style is the Sub lambda. It appears both in the field initializers and inside the helper's AddHandler. The rest of this effort removes those forms too: in frmPrincipal the click and double-click lambdas become named handlers attached with AddressOf. Probably the compiler or coding standard the team targets does not accept statement lambdas. I need to remove every Sub() here while keeping the events and field names untouched, because DefaultForm reads tlbarBtnGrabar, tlbarBtnAprobar and the others directly to set Enabled.

I could write twelve separate handler methods, one per button, which is what the frmPrincipal rewrite does for its two events. With twelve buttons that means a lot of near-identical boilerplate. I could also store an identifier in Tag, or map buttons to delegates, but a delegate map brings back the same closure problem. Instead the helper will take only the caption, and every button will share one private Boton_Click(sender, e) handler attached with AddressOf. That handler compares sender by reference against each field and raises the matching event. I also rename the local in the helper to lobjBoton to match the prefix convention used elsewhere.

One edge case is timing. The helper attaches the handler while the field initializer is still running, before the field itself is assigned. That is harmless, because the comparison only happens on click, by which point every field holds its button. The mapping needs care where names differ: tlbarBtnCopiar raises ApiCopiarDocumento_Click, tlbarBtnDeshacer raises ApiDesHacer_Click, and tlbarBtnIzq and tlbarBtnDer raise ApiIzq_Click and ApiDer_Click. A sender that matches no field falls through the If chain and raises nothing. That is acceptable, since only these buttons ever get the handler. If someone reassigns a public field to a different button later, the old button's clicks stop matching. That risk already existed in spirit, and I leave it alone.

No callers need to change. The events keep their signatures, the fields keep their names and types, and the constructor still only sets Dock = DockStyle.Top. The related rewrites in DefaultForm, frmPrincipal and frmLista are part of the same style pass rather than dependencies of this one. I should still check whether any other code in the project called the old two-argument helper. It is Private, so probably nothing does.

A test should construct the toolbar and subscribe to all twelve events. It should call PerformClick on each public button in turn and assert that exactly one event fired and that it is the expected one. The Copiar/ApiCopiarDocumento and Deshacer/ApiDesHacer pairs are the ones most worth pinning down. The test should also assert that Items holds the twelve buttons in the original order, with the original captions, including "Impresión", "<" and ">".